The KNX device classes describe their configuration properties with inconsistent attribute types. The same property gets a different kind depending on which class it is in. ElectricalEnergyAddress, for example, is tagged GroupAddress, Address, IsGroupAddress or String. DelayAfterSend is tagged SecondsInteger, Numeric, IsNumeric or Int, although its own doc comment calls it a delay in milliseconds. Every KNX device should describe the same property in the same way. Then configuration handling and editing treat addresses and integers uniformly, and a value is never read as seconds when it means milliseconds.

In this class, ElectricalEnergyAddress, DynamicBoostAddress, ElectricalTariffAddress and ElectricalPowerAddress are tagged AttributeTypeEnum.GroupAddress in their DeviceConfiguration attributes. DelayAfterSend is tagged SecondsInteger. The sibling KNX device classes use other names for the same concepts: Address, IsGroupAddress or String for addresses, and Numeric, IsNumeric or Int for the delay. DeviceReadingIndication is tagged ComboBox, Enumeration or ObjectReadingIndication. Whatever consumes these attributes has to cope with a sprawl of near-synonyms. SecondsInteger is also wrong here, because the comment says the delay is in ms.

I'm settling on one vocabulary for the whole KNX namespace. KnxAddress covers every group or physical address property, Integer covers DelayAfterSend, and DeviceReadingIndication covers the reading-indication property. In this file that means changing four address attributes to KnxAddress and DelayAfterSend to Integer. The configuration key strings, RegisterProperty markers and property types stay the same, so stored configuration keys keep working. I could map the old names onto each other in the consumer instead. That would keep the inconsistency alive and still leave the seconds mislabel in place, so I'd rather fix the source.

The same edit has to land in every KNX device class that declares these properties. The enum itself probably needs KnxAddress, Integer and DeviceReadingIndication members. Code that switches on the old members, such as an editor or validator, still needs a look so the new values get handled and the obsolete ones can be retired. A test should reflect over all KNX device types and assert two things. Every address-named configuration property should report KnxAddress, and every DelayAfterSend should report Integer. That test catches any class that gets missed.